EnOcean CO2 sensors show a wrong humidity: a sensor reporting 60 % appears as 0 % or as some value unrelated to the air. Humidity should come from the telegram's humidity byte, so these sensors show real humidity next to their CO2 and temperature readings.

For a TYPE_ENOCEAN_CO2T module, the frame handling currently takes humidity from db0, halves it, and keeps it only when that byte is above 50. CO2 comes from db2 in 10 ppm steps and temperature from db1 in 0.2 degree steps, and both look right. But in this profile db0 is the last data byte, which carries the sensor's flags, while humidity sits in db3. The humidity shown is therefore whatever the flags happen to be, and is often cut to 0 by the threshold. The fix is to read db3, which the surrounding code probably already decodes alongside the other bytes. I keep the same 0.5 scaling and the same above-50 threshold, and the comment has to name db3 as well.

A test should feed a real telegram through processEnOceanFrame. It uses data bytes 78 2D 6E 0E. The humidity byte 0x78 (120) should give 60.0, and the CO2 byte should give 450. The temperature byte should give 22.0. The flags byte 0x0E is below 50, so the current code would report 0 humidity. That makes the test fail today.